Today the game starts a local round straight away, with every connected controller added as a player. Players should instead join through character selection with their own device. When someone joins, their input must come from the controller they pressed on, not whatever device the slot had before.

Right now this selection-change command carries four fields: state, base skin, subskin and team. Serialize writes and reads them in that order, and the state enum travels as an int. When the room goes from PressToJoin to a later state, the simulation raises OnPlayerJoined using whatever DeviceIndex already sits in the sender's LocalInputs. Nothing in the command says which physical device pressed join. Once joining comes from the character selection rather than from a startup loop over the Rewired players, the simulation needs that device index.

I'll add a DeviceIndex field to the command and copy it from the settings in the constructor. In Serialize it goes after the team, so reads and writes keep the same order, and I'll update the ordering comment to match. The system then writes it into LocalInputs only on the join transition. That keeps the binding deterministic, unlike setting it locally outside the simulation. A test should round-trip the command and check that all five fields survive in order.